Pressing the Android back button (Escape) does nothing to close panels that are open and handle it through the shared back-button registry. The back button should close the most recently opened registered panel first, and offer the exit prompt only when nothing else is open.

Today the Escape handler in AndroidButton_Manager.Update only checks a fixed list of named panels with GameObject.Find ("Panel_attendance", "Panel_shop", "Panel_quest", "Panel_option", and more). If none of them is present, it goes on to the exit prompt. The old comment assumes those panels handle Escape themselves. Panels that register with BackButtonController probably don't, so a back press either does nothing for them or offers exit while one is showing. Adding more names to the Find chain would be brittle and still couldn't pick the newest panel.

So I'll check BackButtonController.IsExistRegisteredShowingUI() first and, when it's true, call CloseCurrentShowingUI(). The existing Find chain becomes the else branch, so the exit prompt still only appears when nothing is open. I'll update the comment to match. A test should open a registered panel, send "back", and confirm that panel closes and no exit prompt appears. A second "back" with nothing open should then show the prompt.